In the fittings admin pages, the property holding the logged-in PjypsUserInfo record is named LoginFs, a name that looks carried over from some other user type. That misleads anyone reading these pages. The property name should match the type it holds, and it should be the same on every page.

On the admin top page, a private property typed Model.PjypsUserInfo is called LoginFs. On page load the page looks up the records for the current admin through PjypsUserInfoManager.GetPjypsUserInfoByMo_AdminInfo. If any come back, it stores the first one in LoginFs and shows its BranchName in Label1. The "Fs" in the name does not match the type, and it is unclear what it refers to. The Logo, about and relation pages use the same private property with the same name, so the fix should give it one name everywhere: LoginPjyps.

This is a rename only. The getter, setter and page logic stay as they are. Each property is private to its page class, so the compiler will catch any use I miss inside a file. I still need to check the remaining admin pages that probably declare the same property. The markup should not need changes unless something binds to the name, which I should confirm. No new test is needed beyond making sure the pages build and the branch name still shows.